The region labels in CalendarActivityDao still carry issue-tracker keys ("PMT-2291", "BCR-73") that mean nothing to anyone reading the code without access to that tracker. Strip them so the regions describe only what the code does, keeping the descriptive text intact.

Two #region directives in CalendarActivityDao start with tracker keys. The first marks the calendar search section ("vyhledavani kalendare"), whose search fields use the aliases created in SearchPersonActWithPaging. The second marks the dated block around GetNoOfFinishedQnr, which only throws NotImplementedException and points readers to ActivityDao. Readers of the file cannot resolve those keys, and they clutter region names that IDEs show when sections are collapsed. I am dropping only the key prefixes. The Czech and Chinese descriptions and the "2014-10-09" date stay as they are, because they still say what each region holds. The extra spaces after "BCR-73" go with the key.

Region directives are preprocessor markers with no effect on compilation or behaviour. The matching #endregion lines need no change, and no test can observe the difference. At most I check that the project still builds. Other files may carry the same kind of keys, but that is outside this change.